The instrument action management code no longer builds against the shared instrument-activity interfaces. It still refers to enum members by names that those definitions do not use any more: request types such as the sample-compartment light and hotel-door requests, the "ok" and "failure" request results, and several request states, multi-step activity types and run types. The instant-request manager and its sibling queue managers should compile against the current interface names, with no change in behaviour. Every request should still dispatch to the same instrument call and report success exactly as it does today.

The instant-request manager has thin public wrappers: TurnSampleCompartmentLightOn, TurnSampleCompartmentLightOff, OpenHotelDoor, LockHotelDoor and UnlockHotelDoor. Each one passes an InstrumentRequestType value to ProcessInstantRequestGeneric. A switch in that method calls the matching method on _instrumentInstantActivityStarter and sets result.Result to ResultType.Ok. After the switch, a check on Ok marks the item Sent and copies its RequestId into the result. The abort, stop-standby, start-standby and enable-standby helpers, and the standby parameter validation, also set Ok. The request type names, Ok and Sent are probably all members that the shared enums no longer declare, which is why this code breaks.

I will move each reference to the current member name and change nothing else. The request types become TurnLightOn, TurnLightOff, OpenDoor, LockDoor and UnlockDoor. Ok becomes Success, and Sent becomes RequestSentToInstrument. OpenChipHatch and EnableStandby keep their names. I could put old-named aliases into the enums or add a mapping layer, but either one leaves two spellings of the same idea in place. A straight rename keeps a single vocabulary. The public wrapper method names stay as they are, so callers of this manager are not affected.

The point to get right is consistency. The gate after the switch only hands out a RequestId and sets the new state when result.Result equals the same member the branches set. If any branch or helper still set a different value, that request would quietly come back with no RequestId, and the item would not be tracked. So every assignment in the switch and in the helpers must move to Success along with the comparison. The standby validation needs the same care, because it decides whether StartStandby runs at all. I also need to confirm that the renamed cases still pair with the right starter call: OpenDoor with OpenDoor, TurnLightOn with TurnLightOn, and the lock and unlock cases with LockDoor and UnlockDoor. The comment above EnableStandby says "Ok" in words. It describes behaviour rather than naming the member, so it can stay.

The other queue managers need the same treatment. Failure becomes Error, including the checks that restore ActionType and State after a failed send in the tool-step paths. Queued becomes ReadyToBeSent, and Started becomes Running. MultiStepActivityType.Tool and ChipChange become ToolDriver and ChangeChip. RegularToolRun and SeparateRunCycle on RunTypeEnumeration both become ToolDriver. In the tool-step path, the assignment of the new action type and the rollback check both have to change. A couple of using directives for the Queue and Sensorgram namespaces are probably unused after this and can go. One thing still needs a look: whether any of these enum values are persisted or serialized by name. A rename would change stored or wire data, even though the compiled logic stays the same.

The edge cases are the paths that do not reach Success. These are a standby request whose parameters are null or have negative Days, and any request type the switch does not handle. Both must still leave the result without a RequestId and fall into the else branch, just as before.

Tests should pin down several things. Each public light and door method returns Success with a non-empty RequestId, and calls the matching starter method exactly once. The tracked item ends up in RequestSentToInstrument. Start-standby with valid parameters succeeds, while null parameters or negative Days do not reach StartStandby and return no RequestId. In the tool-step path, an Error result from the send restores the backed-up ActionType and State.